The helicopter menu icon generator has two problems. The screenshot texture it creates for each icon is never freed, so memory grows with every icon generated. And a spawned UFO, named "ufo(Clone)", gets the normal rotor direction instead of the reversed one. Both should be fixed.

The icon capture encodes screenShot to PNG and writes the bytes to a path under Assets/Gizmos/MainMenu/HelicopterIcons/. The Texture2D is never destroyed, so it lingers in memory, and every icon leaks one. Once EncodeToPNG has returned, the texture is no longer needed, so I destroy it right there. I use DestroyImmediate rather than Destroy, probably because this generator runs in editor-style contexts where a deferred Destroy may never run. The rotor check compares helicopter.name to "ufo" exactly. An instantiated prefab is named "ufo(Clone)", so that comparison fails and a spawned UFO spins the wrong way.

The file-path code already strips names with Split('(')[0], so I reuse that same normalisation in the rotor check. That is better than a Contains or StartsWith test, because "ufo" could also match the start of some other model name, and the two places stay consistent. A name with no '(' is left unchanged. A test should confirm that both "ufo" and "ufo(Clone)" get rotorSpeed -150, and that other models keep their speed.